The rule-level unit tests have grown into a second, weaker copy of what the phone-session tests already show on screen. They check helper internals and sample data rather than what a user sees, which makes refactoring noisy. The distance calculation also carries a miles mode that, as far as I can tell, nothing in the app asks for, because unit conversion happens elsewhere. Trim the rule tests down to the contracts that no screen flow can reach, and drop the unused miles branch. Coverage of what users actually see must not get thinner.

Today the rule test class checks a lot of small pieces directly. It builds `GPSObjectInfo` fixes through a `Fix` helper that takes optional latitude and longitude. It feeds those fixes to `HistoryModel.GetHistorySummary` and asserts top speed, move and stop durations, route length and average speed. It also checks that `MakeHistoryDataV1` with no routes leaves `HistoryDetails` empty, and that changing `MapIconSize` is seen by `UserSetting.IsChanged`. Other checks cover how `TimezoneResponse.GetTimeString` formats offsets and how `Helper.ConvertTimeZoneToDeviceTime` treats unspecified and local times. One case covers a `batv` battery param that falls back to 5, and another covers `GeoCodeCalc` in both kilometres and miles.

Most of these duplicate screen-level coverage or only pin implementation details. The settings flow already taps 150% and Mile and then reads "Route length  16.47 mi" and "Top speed  21.75 mph" off the history list. That tests the summary through the real path, unit conversion included. The hand-built summary test with its patched last timestamp says less than that. The `batv` and `GetTimeString` cases describe formats that a screen test would catch if they broke. Keeping both layers means every refactor has to touch two places.

One test earns its place: the round trip through `Helper.ProcessTimeZoneString` and `HistorySelectPage.convUserTimeZoneOfUser`. Registration writes the zone string one way, and the history range page reads it back out of the user's settings much later. No single screen flow exercises both ends with a non-zero zone. I'll keep it, give it a name that states that contract, and add a comment saying who writes the string and who reads it. The "+ 3" and "- 5" cases are enough to fix the sign and spacing.

The miles mode in `GeoCodeCalc` is the other piece. `CalcDistance` picks `EarthRadiusInMiles` when the measurement isn't `Kilometers`. Since the app converts to miles at display time, that branch is probably dead. I'll drop the `Miles` member and its radius constant and always use `EarthRadiusInKilometers`. `Kilometers` keeps its value of 1, so anything that stored or compared the numeric value is unaffected. Any caller still passing `Miles` will fail to compile, so the build finds those, and I still need to confirm none exist. The test file then no longer needs its `DistanceCalculation` using. `Fix` can take only minute and speed and hard-code 54.0 and 25.0, since the only test that varied the position goes away.

Some screen tests need tightening alongside this, because they now carry the weight. After the settings change, the mph check should use a fresh report from the van and wait for "pin Van 1(24.85 mph)". That proves a new fix arrives in the user's unit, instead of relying on a wait that races the poll. The sleep test should allow for one last poll tick. It should then report a new position and assert that the van's latitude stays at 34.09, rather than asserting on `Helper.ObjectPositions` directly. A one-tracker map test should cover the pin following fixes, the battery bar colour, the "Last updated" time, and the LawnGreen trail appearing only at the third point.

What the tests must pin down afterwards is narrow. The zone string that registration sends must read back as the same offset for positive and negative hours. The history list must show route length and top speed in the chosen unit. Live pins must switch units for new fixes. Nothing should reach the app after it goes to sleep.